On the RTK position map, if one mobile station's history data is missing latitude, longitude or GPS height, the whole update stops, and every station after it in that round goes unplotted. A device with incomplete data should be skipped so the remaining stations still show up on the map.

The update loop reads each mobile station's Lat, Lon and GPSHeight through GetHistoryDeviceData. When any of the three comes back null or empty, it returns out of the method. One bad or not-yet-reported device therefore stops processing for every device that follows it in that update. The comment above the check even documents this. That is why stations vanish from the map whenever an earlier station has a gap.

The fix is to move on to the next iteration instead of leaving the method, and to update the comment to say that later devices are still plotted. I keep the empty-field check itself as it is. A test should put a station with an empty field before a station with complete data and check that the second one still reaches the chart. I should also check whether any work after the loop was being skipped by the early return and now runs. That is probably fine, but it needs a look.